Several methods in ButtonController use throwaway local names that hide what the values mean. In the ammo refill loop, `bul` and `ca` hold a weapon's maximum bullets and maximum carried ammo. In RemoveFromDogSigth, `go` is the enemy being cleared from the dog's tracking. In TimeButton, `i` is the count of remaining slow-motion charges. These names make the code hard to read, and the short `i` is easy to confuse with a loop index. Please rename these locals so each says what it holds. Behaviour must not change at all, since this is a readability cleanup only.

Right now the refill loop walks `AvailableWeapons` with `i`. Inside it, `bul` is read from `weaponStats.maxBullets` and `ca` from `maxAmmo`. For every weapon whose `weaponID` is not "Bozoka", those two values go into `weaponStats.curBullets` and `carryingAmmo`. A reader has to look back at the right-hand side to learn what `bul` and `ca` are. Naming them after the fields they copy, `maxBullets` and `maxAmmo`, makes each assignment read as "fill current to max". Neither name clashes with a field on this class, because both are only reached through the weapon reference.

In RemoveFromDogSigth, `go` is whatever object holds `CharacterStats` on `obj`. The existing comment says this is `obj` itself whenever `obj` carries that component. The method clears `go` from `DogScript.Instance.Target`, from `DogSigth.Instance.DogTarget` and from `DogSigth.trackingTargets`, and then turns off the head collider through `EnemyAI`. From that sequence and the method name, it is probably called when an enemy dies. So `deadEnemy` describes its role better than `go`. I'll also change the comment to use the new name so it doesn't point at a variable that no longer exists. I'm leaving the redundant `.gameObject` access and the repeated `GetComponent<CharacterStats>()` calls as they are. Tidying them would still be a behaviour-neutral change, but I want this pass to be pure renames so it is trivially reviewable.

TimeButton parses the text of child 0 of `TimeButtonObj` into `i`. It continues only if the value is greater than zero. Inside the `TimeSlow == false` branch, it decrements the value and writes it back into the label with `ToString()`. The comment already says the label is the only place the charges are stored. Calling the local `i` makes it look like an index, so `charges` matches the comment and what the value really is. The `int.Parse` call, the `> 0` check, the decrement and the write-back all stay exactly as they are. The label must still hold an integer.

These are all method-local variables, so nothing outside these methods refers to them and no other file needs to change. I considered also hoisting `WeaponManager.Instance.GetComponent<WeaponManager>().AvailableWeapons[i]` into a local, since the loop repeats it many times. I'm keeping that out of scope for the same reason: the goal is clearer names with identical semantics. The Bozoka `else` branch and the later parts of TimeButton that follow the decrement are not renamed.

There's little new behaviour to test, so checks should confirm that nothing changed. After a refill, every non-Bozoka weapon should have `curBullets` equal to `maxBullets` and `carryingAmmo` equal to `maxAmmo`. When RemoveFromDogSigth is called on the current dog target, `DogScript.Instance.Target` and `DogSigth.Instance.DogTarget` should be null, and `trackingTargets` should no longer contain that enemy's `CharacterStats`. Pressing the time button with a label of "1" while `TimeSlow` is false should leave the label at "0". A label of "0" should leave it unchanged. A clean compile is the main guard that every old reference was renamed.